Tidy up the task-pane creation code. In two places it stores an empty parameter array in a local variable that exists only to be passed once to OnConnection. The cleanup should match the same simplification done elsewhere in the project, with no change in behaviour.

When a task pane is created, or re-created from a stored entry, the code checks whether the pane content implements the task-pane interface. If so, it adds the content to TaskPaneInstances and calls OnConnection with Application and a freshly built empty object array. That array goes into a local, OnConnectionParameters, which is used exactly once. The capitalised name also reads like a member, which is misleading. The same pattern shows up in the other pane manager, where the empty array goes into a local with an unclear name, and in the single-use locals of InstallPane, OnAction and the shape refresh code. So I'm cleaning all of them up together.

I'll pass the empty array inline in both branches. I'll keep a new array per call rather than sharing one static instance, so that nothing changes if an implementation happens to write into the array. The null check, the order of adding the instance and then connecting, and the loop over ChangedProperties all stay as they are. A test only needs to confirm that OnConnection still receives Application and an empty array exactly once per created pane.